The mouse-button handler in MOUSS looks up the playerMovement, playersd and taggg components with GetComponent on every press and release before toggling them. It should toggle those components directly, without a lookup on each click, matching the pattern used in the other scripts.

Right now, on a left or right mouse press, the Update path calls GetComponent on pm, PD and tg. It then enables playerMovement, disables playersd and enables taggg. On release it does the reverse. The lookups repeat on every click even though the targets never change. They also hide which component each field is really meant to drive. I want pm, PD and tg to hold the components themselves so I can set enabled on them directly. A cached-in-Awake alternative would just add more state.

This only compiles if those fields are typed as playerMovement, playersd and taggg, so the declarations need updating. The inspector assignments in the scenes probably need re-checking too, because a field that used to point at a GameObject may not keep its reference. A missing reference still throws, as a missing component did before. I'm leaving the animator calls, including the "#Walk" parameter, as they are. A test should press and release each button and check that the three enabled states flip as before.